The armory shop's army loading and purchase saving depend on a save-data type that lacks tank and chopper counts. Purchased units can't be read back from or written to the user's save file, so bought armies would not persist between sessions. Purchases need to survive reloads.

Right now `LoadArmy` and `saveArmoryPurchases` in shopArmory read the JSON at streamingAssets/User01SaveData.json into a `User01SaveData` and use `SaveInfo.TankCount` and `SaveInfo.ChopperCount`. The serializable save class that the rest of the game uses is nested inside `userData`. Its field list ends at `killCount` and `shortcutsOn`, with no tank or chopper counts. The bare name here probably points at some other type, or at nothing that resolves, so the armory isn't working with the same save structure as the rest of the game.

I'll add `TankCount` and `ChopperCount` to the nested class and qualify both references in shopArmory as `userData.User01SaveData`. I'm keeping one save model instead of giving the armory its own class, so a round-trip through `JsonUtility` keeps every field. GameManager's three load sites need the same qualification. Save files that lack these keys should deserialize to zero. A test should check that counts written by `saveArmoryPurchases` come back through `LoadArmy`, and that gold and the other fields survive that round-trip.